The generated protocol code refers to shared types under paths that do not match the namespace they live in. In this message, the draft step enum is referenced as a root-level Common.DraftStep, and the draft reward as Pelnerix.OMG.RewardPublicProtocol.Reward. Both sit under Pelnerix.OMG.Games. Related protocol files have the same mismatch for GameType, Location and Reward. The references need to point at the types where they are actually declared, so that the protocol code builds and the messages keep using the shared definitions.

This message uses fully qualified global:: references in several places. The DraftStep enum is referenced as global::Common.DraftStep in the parse branch that reads the step field, in the Step property, in SetStep, and in the ClearStep reset to INTRODUCTION_VIDEO. The reward parse case, tag 106, builds a global::Pelnerix.OMG.RewardPublicProtocol.Reward. The shared types probably live under Pelnerix.OMG.Games now, as Games.Common and Games.RewardPublicProtocol. Since global:: skips namespace lookup, these paths probably no longer resolve. That would make it a compile error, not something that fails at runtime.

The fix is to rewrite each qualified name to the Pelnerix.OMG.Games path. I could add using directives or aliases instead, but the generated code writes these type references with explicit global:: names. Keeping that form makes clashes impossible and matches what the other protocol files are getting for GameType, Location and Reward. The parsing logic itself stays the same. An enum number that is not in the DraftStep map still makes ReadEnum return false, so step_ and hasStep keep their previous values. A repeated reward field, 13, still merges into the reward already read. The ClearStep default has to stay INTRODUCTION_VIDEO so it agrees with the field default, which I should check against the field initializer.

Other generated files that reference Common or RewardPublicProtocol by the old paths need the same rewrite, and I should search the project for any that remain. A test should round-trip a message that sets Step and DraftReward. It should also check that an unknown step number leaves HasStep false on a fresh builder, and that ClearStep restores INTRODUCTION_VIDEO.